The ghost ship prop code that builds animation instructions no longer fits the reworked Animation API. It still sets instruction fields one by one through object initializers, and it assigns a raw array to an instruction field on Animation. The Animation class and its instruction types have been moved to the project's naming and construction style, so this file needs to follow. Behaviour must not change. The floor fire's start animation must still hand over to its loop animation when it ends, and the table debris must still puff a small poof at frame 14.

In this file, every animation instruction is built the same way. It creates an AnimationInstruction with an object initializer, sets xCriteria to an AnimInsCriteria whose crit (and sometimes afParams) is filled in, and sets xEvent to an AnimInsEvent whose evn (and sometimes afParams) is filled in. There are two fire floor setups, one nested deeper than the other, and both assign an AnimationInstruction array to dixAnim[0].lxInstruction so the clamped start animation plays animation 1 at its end. The two table break debris branches pass an inline array to the Animation constructor so Effect_SmallPoof fires at frame 14.

The need comes from the Animation rework going on across the project. In other places, looping and cancelOption become enLoopSettings and enCancelOptions, and named arguments like anchored: and reliably: give way to positional ones. The instruction types are part of the same cleanup. The instruction collection on Animation is now a List named lxAnimationInstructions. The criteria, event and instruction types are meant to be built through constructors that take the enum value and then any float parameters. So the old field-poking form here either stops compiling or bypasses what the constructors set up.

I'll switch every site to the constructor form: AnimationInstruction(criteria, event), AnimInsCriteria(crit, params) and AnimInsEvent(evn, params). For the fire setups I'll assign a new List<AnimationInstruction> to lxAnimationInstructions. I could instead keep the initializers and only rename the target field. That would leave this file out of step with the rest of the rework, and it depends on the inner fields staying public and settable, which I'd rather not assume. For the debris, the Animation constructor call stays as it is, with its positional true, true and a trailing AnimationInstruction array. I still need to confirm that the constructor still takes an array there, or something an array converts to, after the rework.

The parameters need care. The old code wrote new float[] { 1 } and new float[] { 14 }. With a params float constructor I can pass 1 and 14 directly, and the values stay the same. The poof event used to leave afParams unset, so it was probably null. Through a params constructor with no arguments it will probably become an empty array instead. I need to check how the instruction evaluation reads afParams for Effect_SmallPoof and TriggerAtFrameX. Anything that tested for null, or indexed without a length check, would now behave differently. The TriggerAtEnd criterion previously had no afParams either, so the same question applies to it.

Beyond this file, every other place that builds AnimationInstruction with initializers, or writes lxInstruction, needs the same treatment. Searching the project for lxInstruction, xCriteria =, and afParams = new float[] should find them. The rest of this file, including the dixAnim[1] loop animations, the stop-loop animation and the debris movement through _Effect_MovingAnimated.CreateChameleon, keeps its current calls.

A test should pin down two behaviours. First, a floor fire's start animation (animation 0, Clamp) should switch to animation 1 (Looping) exactly when it reaches its end, and this should hold for both setup paths. Second, a spinning debris piece, large or small, should trigger one small poof when it reaches frame 14. Beyond that, it should not throw or misfire because the event's parameter array is empty rather than null.